The YOKO protocol's command builder is cluttered with `(byte)` casts on hex literals and on the pan/tilt speed values. They are applied inconsistently: in one call the first argument is cast and the others are not, or two arguments are cast and the third is not. That makes the focus, iris, pan/tilt and zoom cases harder to read and compare against the protocol table. I want these casts gone so each command reads as plain opcode and data bytes. The bytes sent to the camera, including the stop opcodes and stop codes used afterwards, must stay exactly the same.

Right now every branch of the focus, iris, direction and zoom switches, except the auto/manual iris branch, calls FillCommand with three values, and each branch casts them its own way. For example, Far casts the first two arguments and leaves the third bare, while Manual casts only the first. The pan/tilt branches cast `panSpeed` and `tiltSpeed` explicitly. They also assign `_preivousOpCode` with a `(byte)` cast on literals such as 0x13, 0x14 and 0x24. The bare literals already compile next to the cast ones, so the casts add noise and no meaning. Reading the zoom stop (opcode 0x24, data 0x04) or the axis-specific pan/tilt stop (0x13 or 0x14) is harder than it should be.

For the literals, dropping the cast is safe. Every value involved is a constant between 0x00 and 0x26, so C# converts it to byte implicitly wherever a byte is expected. That covers both the FillCommand parameters and the `_preivousOpCode` field. No value changes, and none of these constants can overflow. The spelling `_preivousOpCode` is odd, but renaming it would touch more code than this cleanup needs, so I leave it as it is.

The speed arguments are where I need to be careful. Removing `(byte)` from `panSpeed` and `tiltSpeed` only compiles if they are already byte, or if FillCommand's third parameter accepts their actual type. I still need to check how those locals are declared and what FillCommand's signature is. If they are int today, I have two choices. One is to give them a byte type where they are computed. The other is to widen FillCommand's parameter and narrow it inside, which would change the helper and probably its other callers elsewhere in the project. Whichever I pick, an out-of-range speed must end up as the same byte on the wire as it does now. If narrowing moves into the helper, it has to truncate the same way rather than throw or clamp. So I confirm how speeds are bounded before relying on either approach.

Nothing about control flow changes. The auto/manual iris branch still throws UnsupportedException. Auto and Manual focus still share the single toggle command. Each direction still records its stop opcode with a stop code of 0x00, and zoom still records 0x24 with 0x04. If FillCommand's signature changes, other protocol classes that call it probably need the same treatment and a compile check.

A test should pin down the exact byte frames each command produces, before and after. That means Manual, Far, Near and Stop for focus, and Open, Close and Stop for iris. It also means all four directions at a few speed values, including the lowest and highest speeds the protocol allows, and both zoom directions. It should also check that the stop issued after a pan, tilt or zoom uses the recorded opcode and stop code, so that dropping the casts on `_preivousOpCode` cannot quietly change what stops the camera.